The school-top and famous-reading video lists (诵读风采) and at least one other paged list, probably the recommended-titles list, each carry their own copy of the same paging code. That code fetches a page in the background, fills the panel, caps the page count at 10 and shows "page/total" in the label. Because the copies are separate, a fix or tweak to paging has to be made in several places and can drift between screens. I want all these lists to share one paging behaviour. What users see must stay exactly the same: the same requests, page limits, label text and item click actions.

Right now csReadDemeanour keeps its own paging state in npage, nTotalPage and strListUrl. InitSchoolTop and ShowAppreciation store a base URL that already has a query string, reset npage to 1 and call GetVideoList. GetVideoList appends "&page=" + npage + "&size=10" and starts a thread that calls csHttpHelper.GetEntityObject, which returns an entResponse. If an error comes back it shows a message box. When bIsFrst is set, it clamps totalPage to the range 1..10, treating 0 as 1, and writes "npage/nTotalPage" to PageShow through the dispatcher. It then clears wpList and adds a ctlVideoItem for each entry, each with a hand cursor and VideoItemClick hooked up. GoNext and GoBack move npage, clamp it to 1..nTotalPage, return early when they hit a bound, and otherwise update the label and refetch with bIsFrst false.

None of this is specific to videos except which item control is created and which click handler is attached. The recommended-titles screen probably holds a near-identical copy, so I'll move the logic into a shared csPageList class and have csReadDemeanour hold one instance, oVideoList. The class takes the panel, the label, a factory returning a FrameworkElement, and a MouseButtonEventHandler. Here the factory is () => new ctlVideoItem() and the handler is VideoItemClick. I'm using composition with a factory instead of a base class because the screens differ only in those two pieces, and a factory keeps each view model free to derive from whatever it needs.

Another option is to keep passing a base URL string and let the helper append the paging parameters. That quietly assumes every endpoint takes the same parameter names and already has a "?" in it. A Func<int, string> that maps a page number to a full URL is only a little more to write at each call site, and it leaves the exact query format with the caller. In InitSchoolTop the lambda builds ".../demeanour/video.do?id=" + nID + "&page=" + nPage + "&size=10". In ShowAppreciation it builds the famous.do URL the same way. The resulting URLs match what is built today.

The edge cases I need to carry over unchanged are these. Show always resets the page to 1. InitSchoolTop relies on the default bIsFrst of true. ShowAppreciation passes its own bIsFrst through. When that flag is false, the total page count and the label stay as they were, which is also how the current code behaves. Navigation clamping keeps its early return, so pressing past either end does not refetch or touch the label. The URL is computed before the worker thread starts, so the lambda captures nID and reads csStaticObject on the calling thread, as the string concatenation does now. The swallowed exceptions and the MessageBox on error also stay as they are, since this is meant to be a pure refactor.

csReadDemeanour keeps its wpList and PageShow fields, because another method still clears PageShow.Content directly. VideoItemClick stays where it is and is simply handed to the helper. The recommended-titles view model probably needs the same conversion to csPageList so that the duplicate copy actually goes away. I still need to check which item control it uses and how it builds its URLs. The new file also has to be added to the project.

A test should check several things. The URL requested for page n contains that page number and size=10. The label reads "1/N" after a first load, with N clamped to 1..10 and a zero total shown as 1. GoNext at the last page and GoBack at page 1 make no request and leave the label unchanged. The panel gets one item per list entry, each of the factory's type, with the click handler attached. Calling Show with bIsFrst false keeps the previous total page count.